Picking the fourth car in the garage (car4) does not give you that car in a race. In the offroad and snow modes it spawns the same vehicle as car3, so the last unlockable car can never be driven. Choosing car4 should put the fourth player car on the start line.

In both gameplay scripts, the branch for PlayerPrefs "car4" equals 1 instantiates Player[2], the same prefab the car3 branch uses. The snow script repeats that branch for each level's start slot (transformm[0], [2] and [4]), and a comment there even states that car4 spawns Player[2]. The cause is a copy-paste index error. The fix is to use Player[3] in every car4 branch and to drop the misleading comment. The Player arrays probably need a fourth element assigned in the scenes, which I still need to check. Otherwise indexing 3 will throw at spawn time.

The race tests currently set car2 and look for Player1(Clone) in offroad, and the snow test expects Player2(Clone) at transformm[2]. I'll switch the offroad test to set car4 and expect Player3(Clone) at transformm[0]. The snow assertion should expect Player3(Clone) too. The setup for that test, which I'll need to check, has to select car4 for that expectation to hold. Those assertions pin down that car4 maps to the fourth prefab, in the right spawn slot, in both modes.